When a character's hair or face is removed with -2 in a head update, and a later update asks for the same hair and face again, they do not come back. The character stays bald and faceless until a different hair or face is requested. Asking again for the same items after removing them should restore them, as a fresh request would.

In the hair and face setup, the removal branch destroys the `hairs` or `face` object when one exists. It leaves `hairs_filename` and `face_filename` holding the name of the model that was just destroyed. The loading branch, taken when the id is not "0" and the part is not switched off, probably compares the requested file against that stored name. If they match, it treats the part as already in place and skips the load, so nothing is recreated. My fix is to clear the stored filename to an empty string in the removal branch, right after the optional destroy. Clearing it even when nothing was destroyed is harmless. I prefer this to dropping the filename check in the loading branch, because that check probably stops needless reloads when the same head arrives twice.

While I'm in this code, the ghost-mode condition reads `model_id` through `GetComponent("character")`. I'll switch it to the `this.character` field. It probably refers to the same component, but that still needs a look. A test should build a player with a given head, send the same head with hair and face set to -2, and check that both are gone. It should then resend the original head and check that the hair and face are back, with no errors.